Clearing the template file currently acts on the CSV template path and not on the company template. Because of this, old data rows and data validation rules stay in the company Excel template that users work with, while the CSV template gets overwritten. The clear step should reset the company template and leave the CSV template untouched.

ClearTemplateFile first checks whether a template file exists. If it does, the method opens it with ExcelEngine using ExcelVersion.Excel2016 and takes the first worksheet. It clears the range from actualDataStartRow to maxRowCount across colCount columns twice: once for the contents, and once with ExcelClearOptions.ClearDataValidations to remove the validation rules. It then saves the workbook. The problem is that the existence check, the Workbooks.Add call and SaveAs all use CsvTemplateFilePath. An Excel workbook with data validations and several sheets is clearly the company template, so the CSV path is the wrong target.

The fix is to point all three uses at CompanyTemplateFilePath. Changing only some of them would read one file and write the other, so the existence check has to change together with the open and save calls. The clearing logic itself stays the same. I still need to confirm that CompanyTemplateFilePath is set before this method runs.

A test should check that after the call, rows from actualDataStartRow onward in the company template are empty and carry no validations, and that the rows above them are still there. It should also check that the CSV template file is unchanged. When the company template is missing, the call should do nothing.